The device settings worker (052) reports error codes by names this error-code enum lacks, such as NoError, Failure, Unreachable, ConnectionTimeOut and InvalidCredentialsError. Its code doesn't compile against the shared domain model. Those names should resolve to the existing codes, without changing any current values.

The enum already defines codes such as Empty, UnknownError, InternalError, DeviceIsNotConnected, OperationTimeout, NoResponse, AuthenticationError, OperationIsNotSupported, Setting_UnsupportedSetting and Setting_InvalidParameter. The worker refers to the same outcomes by its own names. Adding new numbered members would create distinct codes that downstream handling probably doesn't recognise. So I alias each worker name to the existing member it means. That keeps the numeric values and the set of real codes unchanged. The related status, schedule, task-type and operation enums get the same treatment, and the sub-job enum gets aliases plus two new restart members. Several names collapse onto one code: Failure and GeneralError both become UnknownError, and ConnectionTimeOut and ProtocolTimeoutError both become OperationTimeout. Mapping SkippedByLocal to Setting_InvalidParameter is a judgment call I'll note in the comment.

There are two edge cases. Enum.GetName and ToString on an aliased value may return either name, so anything that logs or serializes by name needs a look. Also, the aliases sit below MoreThanOneErrorInSubOperations = 22. If any member after them has no explicit value, its value would now follow the last alias and change. I need to check that the HyPAS member after them has an explicit value. A test should assert each alias equals its target's integer value and that the existing members' values are unchanged.